Loading a level burns two charges of a stored power-up such as FireBall instead of one. For example, 3 charges drop to 1. Each load should cost exactly one charge, so players keep the purchases they paid for. The test expectations should match that.

In PowerUpLoader, IsEquiped does more than report whether a power-up is owned. When the stored count is above zero and is not 999999999, it also decrements it. The FireBall and FireBall2 branches of CarregaPowerUps call IsEquiped and then PowerUpUse, which consumes a second charge. So a finite count loses two per load. The fix is to make IsEquiped a pure check with no PlayerPrefs write and leave the consumption to PowerUpUse alone. I don't want to drop the PowerUpUse call instead: a query that has side effects is the real problem. The 999999999 unlimited value is probably still guarded inside PowerUpUse, but I need to check that.

In the test, the power-up is granted n times and a level is then loaded. The stored "PowerUp.FireBall" value after loading should now come out as 2 * n, not n. The test should pin this exact count.